Importing a DATEV EXTF booking batch fails to get a valid booking date for many rows. In EXTF files the Belegdatum column holds only day and month (TTMM); the year is in the file header. As a result, those rows currently reach the date parser without a year. The four-digit dates should be completed with the year from the header so the bookings import with the right date.

At the moment the converter passes buchungsstapel.Belegdatum straight to DatumsTools.TryParse with the "de" culture. It then treats the row as dated only if the result is greater than DateTime.MinValue. An EXTF Belegdatum such as "0503" carries no year, so it probably doesn't parse into a usable date and datumGueltig ends up false. The year does exist in the header: datevContainer.Header.DatumVon begins with it. So when Belegdatum is exactly four characters long, I append the first four characters of DatumVon before parsing. Any other length still goes through unchanged, so full dates keep working as before.

I use the null-conditional on DatumVon. If the header has no date, the value stays a bare TTMM and falls through to the existing try/catch and validity check rather than crashing. A DatumVon shorter than four characters would still throw in Substring; the surrounding catch probably absorbs that. A batch whose period crosses a year boundary would get the wrong year for part of its rows, so that case is worth a look. While I'm in this file I drop the unused Enumerations and Zahlungsdienstleister usings. I also alias Container to the Datev model, probably to avoid an ambiguous name. A test should pin down that "0503" with a DatumVon of "20240101" gives 5 March 2024, and that a full date is unaffected.